The Cards page search and the Listings page search each spell out the same eight-field match as separate copies. The listing search is meant to cover "the same fields as the Cards page search". Adding or changing a searchable field today means editing both copies, and they can quietly drift apart. Both searches should share one definition so they stay in step.

Right now the Cards filter trims SearchText and keeps a card if any of Player, Team, SetName, Sku, Category, Year, CardNumber or BoxLocation contains the text. It uses the case-insensitive Contains helper, which never matches a null field. The listings filter in the other part of MainViewModel repeats those eight checks word for word against ListingSearch, and only a comment ties the two together. I'll move the predicate into one private static method on MainViewModel that takes a Card and the trimmed string, and both Where calls will use it. Because MainViewModel is partial, the listings part can call it directly.

Behaviour should not change. Trimming still happens at each call site, the field order and the OR logic stay the same, and null fields still fail through Contains. A test should show that both pages return the same cards for the same query, including a lowercase term like "ma" that matches both "Mantle" and "Thomas", and a card with null fields.